In the ready state, any tap starts the race while the tap-to-start panel or the challenge info is visible. That includes taps meant for an open popup or for the skin, road, tail or challenge list screen. So closing or using one of those screens can launch a run by accident. The game should start only when nothing is covering the ready screen.

Right now GameController checks only two things on a mouse-down. The current state must be gamestateReady. Either UI.Instance.ready.panel must be active in hierarchy or challengeReady must be active. If both hold, it hides challengeReady and ends the ready state. The ready panel probably stays up underneath the list screens and popups, so the tap that opens or works a skin screen also counts as "tap to start". I want to add guards instead of hiding the ready panel when those screens open. That keeps this fix in one place and doesn't depend on how each screen manages the panel. The extra guards are: MonoSingleton<GameInfo>.Instance.popupList must be empty, and ui.skin, ui.road, ui.tail and ui.challenge must all be inactive (activeSelf). I'll cache UI.Instance in a local to keep the condition readable.

A test should open the balls/skin screen from ready and tap. It should check that curState is still gamestateReady. Then it should exit the skin screen, let time pass, tap again, and check that the game is playing. A tap in the same frame as exit could still matter; running the engine briefly avoids that in the test.